Deleting records from the patient's card does not work properly. Deleting a refraction runs updates against wrongly spelled column and table names, so the linked prescriptions and eye exam are never unlinked. The follow-up step that deletes the linked eye exam is handed an ID that has already been reset. Deleting a prescription from the conclusions panel does not remove the prescription the user has selected. Deleting a refraction should leave its prescriptions in place but no longer linked to it. Deleting a prescription should remove exactly the selected one. The end-to-end test of the card should cover both.

In the refraction delete handler, once the user confirms, the code calls EliminaPrescrizione. It then clears the form through NuovaRefrazione and asks about the associated eye exam. EliminaPrescrizione resets the link with UPDATE statements that set IDRefraziona instead of IDRefrazione, and the second one targets OC_EsameObiettivo instead of OC_Esame_Obiettivo. Those statements probably fail outright, so the unlinking never happens. On top of that, NuovaRefrazione sets ComboBoxRefrazioneID to "0" before EliminaEsameObiettivoAssociato reads it, so the exam deletion is keyed on 0 and not on the deleted refraction. The prescription panel's Button70 also calls EliminaPrescrizione. That routine does not delete anything by prescription ID. It only unlinks prescriptions and eye exams from whatever refraction is showing, so the selected prescription survives.

I will correct the column and table names in EliminaPrescrizione. I will also capture ComboBoxRefrazioneID.Text in a local variable right after the confirmation and pass that to EliminaEsameObiettivoAssociato. For Button70, I could try to make EliminaPrescrizione serve both callers. But the refraction delete still needs its unlink-only behaviour, because prescriptions are meant to outlive the refraction with IDRefrazione set to '0'. So I will add a separate routine that deletes from OC_Prescrizione by the ID in ComboBoxConclusioniID, using a parameter, and have Button70 call it. If that box is empty, Val gives 0, which probably matches no row, so nothing is deleted. Answering No to either confirmation still exits before anything changes.

The patient card test gets a new step between saving the second refraction and adding the drug. It deletes the refraction on screen with Button35, then selects the first entry of ComboBoxConclusioni, which should be the prescription saved alongside the second refraction, and deletes it with Button70.

The test should check that only the -1.25 refraction remains. OC_Prescrizione should hold prescription 1 still linked to refraction 1 and a new prescription 3 with IDRefrazione 0. This shows that 2 was first unlinked and then removed by its own ID. The message sequence should now include "Refrazione Eliminata." and "Prescrizione Eliminata." in that order, and no Error.log may appear, which catches any SQL still referring to misspelled names. I still need to check how the test harness answers the eye exam prompt, so that the expected messages stay correct.